In transaction history, a sale whose line items carry no customer of their own should still show the sale's customer, and show the full name (first and last, e.g. "Jordan Avery"). Otherwise staff reading the history can't tell who the sale was for. This needs a regression test.

The history screen builds each row through FlatTransactionHistoryViewModel from a viewTransactionFullDetail record. When a line item has no customer, the CustomerName shown for that row has to come from the sale itself, and it should be the customer's full name rather than part of it. I only change the test file, so the test must state the expected behaviour: a sale created through the Sale(1) helper is expected to belong to a customer named Jordan Avery. That is probably seeded by the fixture, which I still need to confirm.

For the test, I log in the way the other tests do. I create the sale and fetch its detail row with an RdbQuery on TransactionIdEntityColumn equal to sale.Id. I use a reconnected session with QueryStrategy.DataSourceOnly so the row comes from the database and not from the cache. I build the view model with a null second argument, then assert that CustomerName equals "Jordan Avery" exactly. An exact match catches both a blank name and a partial name.